Two report behaviours have no test coverage, so a regression could slip through unnoticed. In the daily sums report, the detail for a day should list the rows of the types the grid is actually showing, even after the type is switched to sales without searching again. In the stock levels report, a storage without a name should be shown by its number, for example "01창고", instead of a blank.

In `SitReportViewModel`, `LoadDetailAsync` takes the grid row for a day. Whether it filters by the current `ReportType` or by the type the rows were searched with is the point of the first test. I seed `mtig` with one row of mgu 11 and one of mgu 21 on the same day. I build a one-column `DataTable` with that `mday`, as the default daily all-types result would have, and then set `ReportType` to Sales before loading. The detail should still show both "매입" and "매출", in that order. If it narrows to sales only, it contradicts what the user sees in the grid. I call the private method through the existing `Call` reflection helper rather than drive the UI, and I reset `mtig` and `gere` first so leftover data cannot add rows.

For `JjgReportViewModel`, `LoadStorageAsync` reads `sangc`. I insert storage 1 with `cbo2` NULL and storage 2 named "본점", both under scode 1. The test asserts that the unnamed storage becomes "01창고", with the number zero-padded, and that the named one keeps its own name. I believe the current code already behaves this way, but I still need to confirm it, and no production change is planned here.